When a step-data result arrives, the step count that a dialog event already stored is thrown away, so that dialog's information is lost. Also, a disposed view still reacts to MudMaster events. The stored count should survive, and disposed views should stop receiving events.

In `OnReceiveMudMasterStepDataResult`, after `CheckStepComplete`, `StepNum` is always set to -1. The comment says this marks that a step-data result was handled, after which dialog events store their count instead of showing the popup at once. The unconditional reset is the problem. If a dialog event has already stored a non-negative count in `StepNum`, the result handler overwrites it and the pending count is lost. I will set -1 only when `StepNum` is already negative. Any non-negative stored value then survives, and negative values are normalized to -1. I still need to check the dialog handler to confirm it treats -1 and non-negative values the way I am assuming.

Separately, `DisposeItem` unhooks the button events but never detaches from `mMudMasterIF`. The controller probably keeps the disposed view alive and keeps calling its handlers against torn-down fields. I will remove both `OnReceiveMudMasterStepDataResultsForDialog` and `OnReceiveMudMasterStepDataResult` at the start of disposal, before the other fields are cleared. A test should cover two things. First, when a dialog event stores a count and a step-data result follows, the stored count must be kept. Second, raising either controller event after disposal must not call into the view.